When finishing a pioneer run from the map and the server refuses a request (for example PIONEER_WAIT failing because the server's clock trails), the map stays disabled even though input comes back. The player is stuck and cannot retry the finish. Any failed request there should leave the map usable again, so that tapping end again asks once more and goes on to the results.

Today the error paths in Scene_PioneerMap and in TutorialPioneerController's _ReqLog and later requests set UICamera.allowInput back to true and then yield break. They never re-enable mapVC. The summary on _ReqLog even says the map stays disabled. So after a refused request, taps pass UICamera but the map controller ignores them, and the end button is dead. I'll set mapVC.IsEnabled = true next to every allowInput restore on those error exits. I'm not moving the restore into one shared cleanup, because each exit already sits right beside its own input restore, and I'll update the summary to match.

In JobsExplorationTests I'll make the server's clock trail by lowering ClockOffset by 40 before tapping goEndButton. Then I'll wait for Button1 and check that the dialog reads "The team can't be changed now. (8025)". Then I'll restore the offset and tap Button1, which must ask "The team is back. View the log?" again. Button2 should then reach the rank screen, with pioneer_wait among the calls.